The BLL entity code is full of pointless conversions. It calls Convert.ToDouble on values that are already doubles and Convert.ToInt32 on values that are already integers, chains ToString().ToString(), and assigns a temporary only to return it on the next line. This noise makes the attendance and worktime logic harder to read and review. The goal is cleaner code with identical behaviour.

In this file the constructor stores peremidoTuloraLimit through Convert.ToDouble into m_peremidoTuloraLimit. In two places m_hwAttendance.WorktimeFrame is set from Convert.ToInt32(userGroup.Shift).ToString(). The code already compares userGroup.Shift == 1, so Shift is probably an integral type, and peremidoTuloraLimit is probably declared as double. Both conversions look like no-ops, and dropping them should leave the values unchanged. I still need to confirm the declared types before removing them. If Shift were nullable, ToString would give a different result. If peremidoTuloraLimit were an object or a string, the conversion would matter.

The same cleanup belongs in the Zalrefen attendance classes and the parameter accessors. Those files have the same Shift conversion, the Ertek double conversion, GetElofeldExt's AttendanceId, doubled ToString calls and temporaries returned on the next line, and I will handle them together. Any test should pin down that WorktimeFrame still becomes "1" when Shift is 1, and that the stored limit equals the value passed in.